The data-access classes (CLDVEFADI, CLDEFSPES, CLDRGCONF, CLDCGPRIN, CLDORGNNP, CLDRMPICK and probably others) wrap every failure in a SOLNONEXException before rethrowing it. Those errors should instead arrive as NTSException, the exception type callers expect to catch from this layer. Otherwise a caller that catches NTSException misses database and processing errors or handles them the wrong way. The wanted outcome is that every rethrown error from these classes is an NTSException. The message built by GestError must stay the same, including the SQL text attached as context.

In CLDVEFADI every public method follows the same shape. The work runs inside a Try, and the Catch passes the caught exception to GestError together with Me, a context string and oApp.InfoError, then throws a new SOLNONEXException built from the result. The context string is whatever query the method was assembling: strSQL, strSQLUnion, strSQLGroup, strSQLQuery or strSQLWhere. The thin overloads that only forward to a fuller overload pass an empty string. One handler names its variable exMsg rather than ex. The other classes follow the same pattern, sometimes calling CLN__STD.GestError with the extra "" and False arguments, and CLDRMPICK qualifies the type as SytaVan.SOLNONEXException.

The need is about the type of the wrapper, not its content. Callers of these classes probably catch NTSException to show and log errors consistently, so an error wrapped in SOLNONEXException either slips past those handlers or gets treated as unexpected. I want every rethrow in this layer to produce NTSException while keeping the GestError call, and its arguments, exactly as they are, so the diagnostic text and attached SQL do not change.

I could leave the throw sites alone and make SOLNONEXException derive from NTSException, or alias one name to the other. That would spread the fix less, but it would keep two names for one concept. Catch clauses that test the concrete type would still behave unpredictably, and the next reader would have to know about the aliasing. Changing the type at each throw site is mechanical and explicit, and it matches what the handlers already do uniformly. In CLDRMPICK I keep the SytaVan qualification and change only the type name.

Some handlers need care to keep their surrounding behaviour intact. In CancellaFattura's full overload the Catch calls AnnullaTrans when IsInTrans before throwing, and the Finally clears dttFadi. Another method rolls back from its Finally block. Two others clear dttIsIn in Finally. None of that ordering should move; only the constructed type changes. The exMsg handler must keep passing exMsg. The comments that name the old type need the new name, such as the CLDCGPRIN note that failures are rethrown wrapped, and the ComponiQuerySeic summary in CLDORGNNP saying it throws on any error. The comments on context strings, such as strFunzione always being empty or strSQLTggt being empty before TTOLTOMO is read, stay accurate because the arguments do not change.

Beyond these classes, I still need to search the project for any remaining SOLNONEXException references. That includes Catch clauses in UI or business-layer callers that filter on the old type, which would stop matching once nothing throws it. I also need to confirm that NTSException has a constructor taking whatever GestError returns, so every call site compiles without conversions.

A test should force a failure in a representative method, for example by making the recordset open fail. It should assert that the thrown exception is an NTSException and that its message still contains the query text GestError received. For CancellaFattura it should also check that an open transaction is rolled back before the exception leaves the method. A forwarding overload with the empty context should be covered too, to confirm it surfaces the inner failure as NTSException rather than double-wrapping into another type.